On the medical management screen, the phone actions crash the app when the configuration holding the phone directory is not available. This happens when the configuration has not loaded yet or failed to load. The crew-control buttons for Spain, France and Italy fail this way, and so do the care calls, the insurer call and the three PRL calls. Building the call bottom sheet also hits a null reference, because its item titles read the PRL2 and PRL3 numbers. The screen should open and those actions should not throw when the configuration is missing. At worst they should have no number to dial.

Every call handler in this view model works the same way. It records a Firebase analytics event. Then it reads `Configuration.Phones`, picks the entry whose `Description` matches a key such as "NumFromSpain", "NumPRL2" or "NumPrivateClinic", and passes its `Number` to `Call`. The bottom sheet builder does the same lookup to write the titles for the PRL2 and PRL3 items, appending the number after `AppResources.CallTo`. Each lookup already uses `?.Number`, so a missing phone entry gives a null number. But `Configuration` itself is dereferenced with no check.

That is the crash. If `Configuration` is null, the member access on `Phones` throws a NullReferenceException. Configuration probably arrives asynchronously or can fail to load, so the view model sees it as null for at least a while. In the bottom sheet case this is worse than a failed tap. The exception is thrown while the item list is being built, so the whole sheet never appears.

The smallest fix that matches the existing style is to make the `Configuration` access null-conditional as well, in all ten handlers and both bottom sheet titles. With `?.` on `Configuration` and `?.` already on `Number`, the chain short-circuits and gives null end to end, which is exactly what happens today when an entry is absent. `Call` then gets null in both cases, so there is no new input state for it. Still, I should check how `Call` deals with a null number, since it may now receive one more often. In a title, a null inside string concatenation becomes empty, so the label reads just "CallTo" with its spacing. That is acceptable. I considered a guard at the top of each handler, or one helper that looks up a number by description and absorbs all the null handling. A helper would cut the repetition, but it is a wider refactor than this fix needs. The per-site change keeps each handler readable and matches the existing `?.Number` idiom.

One edge case remains. `Configuration` being non-null while `Phones` is null would still throw, because the operator is not repeated on `Phones` before `FirstOrDefault`. I should check whether the configuration model always initialises its phone list. If it can be null, the chain would need `Configuration?.Phones?.FirstOrDefault`. For now the reported failure is the configuration itself being absent.

The two titles differ slightly: PRL2 uses two spaces after `CallTo` and PRL3 uses one. I will leave that as it is, since changing the label text is out of scope here. The analytics calls happen before the lookup, so with a missing configuration they still fire. That is arguably misleading, but it does not change with this fix.

A test should construct the view model with `Configuration` null. It should invoke each call command and build the bottom sheet items, then assert that nothing throws and that `Call` receives null. It should also check that when `Configuration` has a phone list, each handler passes the matching number for its description key. Finally it should cover a configuration without the requested entry, asserting the same null result as before.